On the data source profile's Mappings page, the rules grid is entirely read-only. A user can see each rule's type and value and can delete a rule, but cannot correct a value without going through another route. We want the Value column editable directly in the grid, with the Type column still locked. An edit made there should mark the profile as changed so Apply becomes available, and after applying it should be saved, so that reopening the profile shows the edited value.

Today MappingsView builds its DataGridView with ReadOnly = true across the whole grid. It adds a "Type" and a "Value" column, fills the rows from Table.Items inside a _filling guard, and only listens to SelectionChanged to keep the table's current row in step with the grid. Nothing ever writes from the grid back to the rules, which is why a value cannot be edited.

I'll drop the grid-wide ReadOnly and mark only the Type column read-only. Columns.Add returns the new column's index, so I can set ReadOnly on it right where it is added. Then I hook CellValueChanged to a small EditValue method. It takes the row, reads its Tag as the MappingsTableItem, and copies the Value cell into RuleEditor.Value. It then calls Table.Change() so the object view model sees the profile as dirty. Without that call, Apply would probably stay disabled even though the rule changed. EditValue has to return early while _filling is true, because Fill populates cells and would otherwise fire CellValueChanged and write the values straight back. I use the cell's FormattedValue cast to string so an empty cell still comes through as a string, not as a null or DBNull value. Only the Value column is editable, so I don't check which column raised the event.

The test should open a profile in a shown ObjectEditorForm and go to the Mappings page. It should find the single DataGridView and set the first row's Value cell, then assert that ApplyCommand can execute and that ApplyChanges succeeds. Reopening the profile should show the edited value first and the untouched rule's value after it.